Each time a picture is sliced into tiles, the horizontal placement creeps a bit further left, so the second and later games in a session lay out their tiles offset from where they should be. Every slicing should place the tiles identically, whatever came before.

In C_Split the slicing code subtracts half of delta from the shared static XCorection on every call. It then uses that value to build originalW, the starting x of the tile grid, for both odd and even n. Because the subtraction writes back into the static, the correction never returns to its set value. Each later slice starts half a gap further left than the one before, and the drift adds up over a session.

The fix is to work out the shifted value in a local variable, xCorection, and use it in both originalW branches. XCorection itself stays as it was set, so the next call starts from the same base. I could instead reset XCorection after slicing, but any early exit would skip the reset, and other code may read the static in between. A local value leaves nothing to undo. Whatever sets XCorection probably needs a look to confirm it expects the value to stay put. A test should slice the same picture twice and check that the tile positions match both times. Other tests already compare tile positions against fixed slots, which is the pattern to follow.